The suspicious players report stops building once the selection lists' selected-id getter no longer hands back a sequence typed as BLBaseGUID. The report still has to merge the ids picked in its four lists (player–player, player–webmaster, black list, others) into one set of suspicions, so it keeps working for users after that change.

GetSuspicions in this report builds a List<BLBaseGUID> from playerPlayer's selection and appends the selections of playerWebmaster, blackList and others. Then it sizes a TGuid array from the merged count and fills it index by index. That relies on each list's GetSelectedIds being typed as an enumerable of BLBaseGUID. That getter probably now returns a more general sequence, so the list constructor and AddRange no longer compile. I don't want to change the shared control back for one caller, so I adapt here. I'll add System.Linq and call Cast<BLBaseGUID>() on each of the four sources.

I'm choosing Cast over OfType on purpose. If some list ever yields an element that isn't a BLBaseGUID, Cast throws. OfType would quietly drop it, and a suspicion would go missing without any sign. The rest of the method stays as it is, and the array is still sized from the merged list. Other callers of GetSelectedIds probably need the same fix, which still needs a look. A test should select ids in all four lists and check that every one appears in the result, in list order, with nothing lost or duplicated.